The HUD's zone scheme view class name contains a look-alike non-Latin letter in "Scheme", so searching or typing `PlayerZoneSchemeView` fails to find it. It should be spelled with plain Latin characters everywhere it is declared and used.

In the HUD class, the `zoneSchemeView` field and its construction both use `PlayerZoneSchemеView`. The "е" in "Schem_e_View" is a Cyrillic character that renders just like the Latin "e". It is unclear how it got there. The compiler accepts it because the declaration in the view class uses the same character, so nothing breaks today. But anyone who types the name by hand gets an unresolved symbol, and text search with the ASCII spelling misses every occurrence. The field name `zoneSchemeView` is already plain ASCII, so it needs no change.

The fix is a pure rename to all-Latin characters. It has to happen in the class declaration, its constructor, and both places in this HUD file at once, or the build breaks. I should scan the project for any other references, and probably for other stray non-ASCII identifiers. No behavior changes, so a successful compile is the real check. The prefab path `ResourcesInfo.playerZoneSchemePrefabPath` is separate from the class name and does not need touching.